The production-order progress report builds its result table using one-letter locals: `r` for the output table and `d` for each source row. The sibling report forms use the same terse style. Because of this the loop is hard to read, and it is easy to mix up a source column with an output column when a field is added. I want the locals in this search handler, and in the related report forms, to have descriptive names that say what they hold. Behaviour must stay exactly the same: same columns, formatting, ordering and grid binding.

The search handler runs a SQL query through BomListBuilder.P9Dt over tb_65, tb_65b and tb_01 for the chosen date range. It adds a filter on tb_65.s11 when chkNoJd is checked and a filter on tb_65.s04 when cmbScbm has text. For each returned row it computes sl and ysl, the latter from BomListBuilder.GetRksByScd. It then appends a row to a fresh DataTable with fourteen string columns, from dh through jdr, and binds that table to Dgv. Nothing is functionally wrong here. The difficulty is that `r` and `d` say nothing, and with both tables in play inside one Rows.Add call it is hard to see which indexer reads the source and which table receives the output.

I'm going to rename the output table to `progress` and the loop variable to `row`. I'm keeping `dt` and the `sl`/`ysl` names, because they match the column keys and the surrounding forms use them too. I could extract a helper that formats a row, but that would be a structural change. The aim is a pure rename with no shift in behaviour, so I'm keeping it mechanical.

The related report forms get the same treatment, and I apply it to each in turn. The receivable/payable movements builder renames its query result to `docs`, its output table to `moves` and its loop variable to `row`. The profit summary renames `g`, `v` and `i` to `groupBy`, `keys` and `rowIndex`. The stock ledger renames `k1`, `k2` and `v` to `fromKey`, `toKey` and `fromLines`. Each rename has to touch every use. That includes the string concatenations in the SQL, where `groupBy` appears three times and `fromLines` is fed through Replace, so missing one would alter the query text or fail to compile. Other renames in these files may also need follow-through, and I'll check those handlers fully rather than trusting a partial edit.

There's no logic to test, but a quick check is still worthwhile. For a fixed date range and department, the progress grid should show the same rows and values before and after, including the "0" completion rate when sl is zero and the yyyy-MM-dd date strings. The main assurance is a clean build.